The level's playable area is too small. The out-of-bounds kill zone sits at 500 from the centre and the Trapar edge warning at 300, so players hit hazards far too early. Widen both boundaries, to 1500 and 1000, and keep the hazard tests meaningful against the new edges.

In the level setup, the "Kill Zone Map" KillZoneArea has radius 500 and the "Trapar Edge" TraparLevel has radius 300. Both are centred on the origin with defaultState true. I'm raising them to 1500 and 1000 and updating the comments to match. The under/deep zones stay as they are at radius 980 and 990, centred at -1000, so the floor and depth triggers don't move.

HazardTests hard-codes positions just past the old edges, so those need to move too. The out-of-bounds test puts the player at z 530, which will now be well inside the map. I'll move it to 1530, just beyond 1500. The missile/Trapar test moves the lfo to z 400 and expects "Dangerous Trapar Levels". That becomes z 1100, past 1000 but still within 1500, so the warning fires without the kill zone. Picking values just past each edge keeps the tests checking the boundary itself and not some arbitrary far point. Other tests that place objects near the old radii probably need a look as well.